The bow script's shooting code is hard to follow because its local names don't match what they hold. The player's Animator is called healthAnimator, though it has nothing to do with health. The arrow's trigger collider is called boomerang_trigger, as if it came from the boomerang. A Wall_Hit reference is stored in a local that is never read. Anyone editing the bow misreads what the code touches. The names should describe what they actually refer to, and unused locals should go. How the bow fires, animates and collides must not change.

In Update, the bow script fetches the player's Animator. When the rupee check and the cooldown allow a shot, it builds a new GameObject named "bow" tagged "Bow". It adds a BoxCollider, a Rigidbody, a Wall_Hit and a SpriteRenderer, and puts the object on the "Weapon" layer. It freezes rotation on the rigidbody and marks the collider as a trigger. Then it branches on the ArrowKeyMovement facing flags. Each branch fires one of the Sword_* animator triggers, leaves exactly one direction flag set, sets the direction vector and the spawn offset, and sizes the trigger: 1 by 0.25 for horizontal shots, 0.25 by 1 for vertical ones. It also picks the matching sprite. All of that is fine; the problem is only the labels.

The names are wrong. healthAnimator probably picked up its name from an unrelated script. boomerang_trigger reads as if the code configures a boomerang. wallHit is assigned and never used. That makes a reader wonder whether Wall_Hit is meant to be configured here and the step was forgotten. The same kind of misleading name appears in other scripts being tidied alongside this one, for example zombie for stalfos, Gorya and go in the Goriya script, and red in the start menu. So this is one pass of naming cleanup, not a behaviour change.

I'll rename the locals to animator and bow_trigger and drop the wallHit variable. I'll keep the AddComponent<Wall_Hit>() call itself, because the spawned bow still has to carry that component. I considered going further, such as caching the Animator in Start instead of calling GetComponent every frame, or folding the four direction branches into a table. Both change structure and timing, and mixing them into a rename would make it harder to confirm nothing moved. I'll leave them for a separate change.

A few details need care. The animator trigger strings stay "Sword_Right", "Sword_Left", "Sword_Up" and "Sword_Down", even though this is the bow. They are parameter names in the animator controller, and renaming them here would break the animations. The GameObject name "bow" and the "Bow" tag also stay, since other code probably looks them up. Before settling on animator and bow_trigger, I need to check that the class has no field with either name. A local with the same name would silently shadow it. The project's usual naming style is also worth a look, although bow_rb already sets the underscore convention for these locals. Every use of the old names has to be updated in all four branches, or the script won't compile.

This should be verified by checking that nothing observable moves. Firing in each of the four directions should still spawn a "Bow"-tagged object on the Weapon layer. It should have a trigger BoxCollider sized as before, a Wall_Hit component, a frozen-rotation rigidbody and the right sprite. The player should play the same Sword_* animation, and only the matching direction flag should be true afterwards. With no rupees, nothing should spawn and nothing should be spent.